After moving to the newer RestSharp release, the billet partner integration no longer builds: the clients set their basic-auth credentials by assigning an authenticator to the client after construction, which that version no longer allows. The billet payload model has also changed shape, so the notification method and the payer's person-type values no longer compile as written. The integration should build again and send the same client ID and secret on every call to the partner, including on clients created without the default headers, with no change in the billet data sent.

Today GetApiClient builds a RestClient from the URL for the given UrlEnum. When skipDefaults is false, it adds the Content-Type default header and then assigns an HttpBasicAuthenticator with _clientID and _clientSecret. The account call asks for a client with skipDefaults set to true and then assigns the same authenticator again by hand. In the RestSharp version we now use, the client's Authenticator can no longer be set after construction, so both assignments fail to compile. The other partner clients across the project have the same problem.

My fix is to supply the authenticator through RestClientOptions when the client is built inside GetApiClient. That happens before the skipDefaults check, so every client the helper returns carries the credentials, whichever path it takes. The manual assignment in the account method then duplicates that work and should go. I prefer one place in the helper over patching each call site. It keeps the credentials uniform, and that is already how the helper treated the non-skip path. The Content-Type default header still goes on only when skipDefaults is false. I leave the unused company configuration fetch alone.

The billet request model probably now types notificationMethod as an int, so I pass NotificationMethodEnum.None cast to int. The document-type enum members seem to be renamed from cpf and cnpj to F and J. I should check the model to confirm that F means an individual and J a company before I map them. The rule stays as it is: a cleaned document of length 11 or less counts as an individual. The System.ExtensionMethod using no longer resolves, so it goes, and I should confirm nothing in the file relied on it. The other partner classes need the same switch to options-based authenticators. Some of them also need a Configuration alias, probably because of a name clash.

Tests should confirm three things. Clients from GetApiClient send basic auth with both skipDefaults values. Content-Type is added only when skipDefaults is false. The billet payload serializes the int notification method and chooses F or J at the 11-character boundary.